Reading timestamps back from cooked telemetry loses their time zone. A value written as UTC in the round-trip "o" format comes back with an Unspecified kind, so later code cannot tell it was UTC and may convert or compare it wrongly. Both the required and the optional date readers should keep the kind stored in the text.

Right now GetDateTime and GetNullableDateTime parse the stored string with the invariant culture and then wrap the result in DateTime.SpecifyKind(..., DateTimeKind.Unspecified). Whatever the text said about UTC or an offset is thrown away, and the existing comment even says so. Values stored with "o" carry a trailing Z or an offset unless their kind was Unspecified, so the information is there; it is our forcing of Unspecified that loses it. I could drop SpecifyKind and keep the default parse, but plain Parse turns a Z or offset string into Local time, which just moves the problem. Passing DateTimeStyles.RoundtripKind makes Parse keep the kind: Z gives Utc, no marker gives Unspecified, and an offset probably still gives Local.

Other behaviour stays the same. GetDateTime still throws ArgumentNullException on a missing key, and GetNullableDateTime still returns null for null or empty. I'll update the comment to match. Callers that relied on Unspecified probably need a look. Tests should parse a "Z" string to Kind Utc with the same ticks, a string with no marker to Unspecified, and an empty value to null in the nullable reader.